When loading the list of shipping providers fails once, for example because of a network error, the screen stops refreshing for good: later refresh requests do nothing. A failed load should be logged and then skipped, so that the next refresh still works for as long as the view model lives.

The provider list is built from an inner observable. It fetches the providers, maps each one to a ShippingProviderWithStatus, sets IsRefreshing to true in Prepare and back to false in Finally. That inner observable is probably flattened into an outer refresh stream before the single Subscribe that writes ListItems.Value. Right now an error from the fetch travels out to that Subscribe. The error callback logs it, but by then the subscription has already ended, so refresh requests after that point are ignored.

I want to deal with the error inside the inner observable. It should log through _logger.LogException with LogLevel.Error and LogCategory.Other, then IgnoreError, so the outer chain never sees it and keeps running. I put this after Finally so IsRefreshing is still reset when a load fails. I keep the outer error handler for failures in the trigger stream itself. A test should fail one fetch, check that IsRefreshing goes back to false and the error is logged, then check that the next refresh fills ListItems.